The UI test methods carry prefixes such as J10_ and J11_ on their names. These prefixes add noise and say nothing about the behaviour under test. Test names should read as plain descriptions of the behaviour and should show clearly in the test runner.

In this test class, each [Fact] method name starts with a code, J10_ or J11_, followed by a description such as ConnectShowsLiveValuesOfTheStagePosition_AndTheCalChart or NoSensorOnThePort_DmsNotResponding. Two methods here share J11_ and two share J10_. The codes look like numbering that mattered in some outside list, but the test class does not explain them. In the runner they group tests by an unclear label rather than by what they check. Dropping the prefix leaves the descriptive part, which is already unique within the class.

The other UI test classes use the same J1_ to J9_ scheme, so I strip the prefixes there too and keep the suites consistent. While renaming I also fix the misspelt NoSensorKnown_SayesSo to NoSensorKnown_SaysSo. The method bodies stay untouched. Since only names change, there is no new behaviour to test. I still need to check that no filters or scripts select tests by the old J-prefixed names.